Responses returned from the path that sends through a short-lived client can arrive with a body that can no longer be read, because that client is already gone. Callers need the content intact. Calling Dispose more than once should also do nothing after the first call.

Today the one-off send path creates an HttpClient inside a using block, sets BaseAddress, and returns the result of SendAsync directly. With ResponseHeadersRead in particular, the content is still a live stream tied to the client. The client is disposed as the method returns, so a caller who reads the body afterwards can probably fail or get a truncated result. I could keep the client alive and hand ownership to the caller, but that leaks clients and changes the contract. Instead I await LoadIntoBufferAsync on the content, when it is non-null, before leaving the using block. The cost is that this path no longer streams and holds the whole body in memory. That seems acceptable for this helper.

In Dispose, the comment says a second call cancels and disposes again. I want repeat calls to be a no-op, so I also check !mIsDisposed before CancelPendingRequests and Dispose. I still need to confirm that mIsDisposed is set inside Dispose after the first call, otherwise the guard does nothing. Tests should read the body after the helper returns with ResponseHeadersRead. They should cover a response with null content. They should also check that calling Dispose twice neither throws nor cancels twice.